The selection dialogs use an accented spelling, `ETipoSeleccion.Múltiple`, for the multi-select value of the grid's selection-type enum. Across the codebase the enum members are used under inconsistent names, and the build needs one agreed set. This dialog should refer to the multi-select value under the name the rest of the code uses, so the project compiles and behaves as before.

In this form, `ETipoSeleccion.Múltiple` appears in two places. It decides whether `FiltrarYAsignarDataSource` runs in multi-select mode. It also gates the Space-key branch in the key handler, which acts on `SelectedRows[0]` when the focused control is a DataGridView and there is a current cell. Other files reach the same value as `Multiselect`, `Checked` or `multiple`, and the non-multi value as `Basico` or `Normal`. Those files are moving to `Multiple` and `Simple`, so the accented identifier here probably no longer resolves against `GarraNix.ETipoSeleccion`.

The fix is to rename both uses to `Multiple` and not touch the logic. Adding an alias member to the enum is an option, but it would keep the inconsistency alive. I still need to check the enum definition itself and any remaining references elsewhere. A test should confirm that a grid with `TipoSeleccion` set to `Multiple` still filters in multi-select mode and that Space still triggers the same selection path as Return.